There is no test covering the licence check that runs at start-up (WPALicenseManager.CheckAll). A regression could let the program start without an unlock code, or with a code that is not a licence, and nothing would catch it. We want a test that fixes both refusal outcomes in place, using a registry area kept apart from real installations.

The tests in this file call a Checksum helper but nothing calls CheckAll. I want to cover the two refusal paths and only those. First, with no unlock code stored, CheckAll should report NO_LICENSE_AT_ALL. Second, with a well-formed but meaningless code, it should report INVALID_LICENSE. To keep each run independent, I delete a dedicated test key under LocalMachine before starting, without throwing if it is missing. I then point RegistryHelper at a freshly created key and call InitFromRegistry again after writing UnlockCode, because the manager probably reads the registry only at that point. Writing to LocalMachine probably needs elevated rights, so that is worth checking on the build machines.

The check presumably reads machine identifiers. The volume-serial lookup already falls back to zero on DllNotFoundException. It also has to do so on EntryPointNotFoundException, so the test doesn't fail on hosts where the native function is missing.